When the relative position drift time is changed from somewhere other than this position cross-check logic, only the deactivated indicator refreshes. The drift time value, its enabled state, its minimum and the drift time images stay stale. All bound drift time displays should update whenever the drift time changes, wherever the change comes from.

The RelativePositionDriftTime_ValueChanged handler currently raises a change notification only on ParameterDeactivated, because the comment notes that drift time can change from outside the class. DriftTime, DriftTimeEnabled, ImgDriftTime and ImgDriftTime_Large probably derive their values from the same source. No notification goes out for them on an external change, so the UI keeps showing old values. The minimum drift time is also probably computed from related state, so I'd call UpdateDriftTimeMinValue first, before notifying, so that bindings read a consistent min.

Pushing notifications from this one handler is simpler than wiring each wrapper to the underlying value separately, and it keeps external changes handled in the spot the comment already points to. I still need to check whether UpdateDriftTimeMinValue can itself trigger a drift time change and re-enter this handler, which would risk a loop. A test should change the drift time externally and assert that PropertyChanged("Value") fires on each of the five wrappers, and that the min value is updated.